The stage manager in the editor does not manage stages. Its list stays empty, selecting an entry does nothing, Add and Delete do nothing, and Edit opens the main editor in Stage mode with no layout. Saving in the editor also never writes a stage the game can load. I want the page to list every saved stage and let me select one. Edit should open the selected stage's layout in the editor, Delete should remove that stage, and Add should take me to template selection. Saving should write a new stage from a template, or overwrite the stage being edited.

Right now `EditorStageManager.Refresh` only calls the base, so the `VerticalScrollMove` list is never given any items. `clickStagePreviewLayout` is empty and is not hooked to any event. `onBtnAddStage` and `onBtnDeleteStage` are empty. `onBtnEditStage` closes the page and shows `EditorUIMain` with an `EditorData` that sets only `mode = EditorMode.Stage`, so the editor has no stage to show. The game reads stages with `Resources.Load("Stages/" + n)`, so stage files live under Resources/Stages and are named by stage number. The missing piece is anything in the editor that lists, reads or writes those files.

On refresh I'll scan that folder for json files and keep the sorted stage numbers in a field, so a selected list index maps to a stage number. I'll size the list from that count and set `GameEvents.uiEvent.clickStagePreviewLayout` so a click sets the list's selection. Edit and Delete both stop early when `getCurSelectedIndex()` is negative. Delete removes the file with `File.Delete` and then refreshes. Edit loads the TextAsset through `Resources.Load`, the same path the game uses, instead of a second file-reading route. It then rebuilds an idiom layout from the `StageData` and passes that layout and the stage number in `EditorData`. One risk needs a look: a file written during the same editor session may not be visible to `Resources.Load` until the asset database refreshes, and then `stageJson` would be null. A file name that isn't a number would also break the scan. Add closes this page and opens `EditorTplManager`.

Other code has to change with this. `EditorData` needs a `stageIndex`. `EditorUIMain` has to redraw its grid from the layout it receives. Its save has to write `StageData` to the stage folder. In Stage mode it overwrites the stage being edited; otherwise it uses one more than the highest existing number, or 1 if there are none. `EditorlUtil` needs helpers to build `StageData` from a layout and to rebuild a layout from `StageData`.

Tests should check that building a stage writes each occupied cell exactly once, and that blanked cells get state 0 and the rest state 1. They should also check that `completeIdiom`, `idiomNum` and `stageIndex` are filled in, and that rebuilding the layout from the saved data gives back the starting positions, orientations and blanks.